The mode select tests only cover the first-visit path. Nothing checks that deciding practice mode applies the saved practice parameters (CPU level, stage, starting role) to the practice settings. Nothing covers the battle prompt either: local versus nationwide, and how private match affects it. Nothing checks where the cursor starts on later visits, or that the 30-second timer decides on its own when there is no input. I want tests for all of these, so that regressions in mode select routing, which decides what match a player actually gets, are caught.

Today the runner, RunModeSelect, loads ModeSelect under a SceneStackBase root and steps the engine. It presses Decision every half second, on frames where i % 30 == 29. The only hook is a one-shot atModeSelect callback. It fires once, when m_modeSel exists and is not decided, the game is operatable, and SelectMenu >= 0, and then it nulls itself. That is fine for setting up a single cursor move. It cannot drive a multi-step interaction, though, and the battle prompt needs one: first decide the mode, then, once ModeSelBattleSelect appears, press left and decide. The forced decide every half second also makes it impossible to test the timer path, where nobody presses anything.

So I am widening the hook. The callback becomes a script that runs every frame once the scene is found, and a decide flag turns off the periodic press. A script that runs every frame can behave like a small state machine, reading m_modeSel.IsDecided and m_battleSel.IsDecided. I considered keeping the one-shot callback and adding a second one for the battle prompt. That would keep adding special-purpose gates to the runner. A per-frame script that checks GAME_OPERATABLE for itself keeps the runner generic. The one-shot guard conditions move into the script. LocalOnBattlePrompt returns early unless the game is operatable, presses decide while the mode is undecided, and otherwise presses MENU_LEFT then Decision while the battle select is undecided. I take on trust that the left side is local, as the test comment says. If that is wrong the assertion will show it.

Most frames the script does nothing, because Operatable gates it. I should still check that repeated presses while a transition is running don't double-decide. IsDecided should stop that for each stage. When private match is on, the prompt is skipped, so m_battleSel may never become decided or may never be shown. The script would just keep pressing MENU_LEFT and Decision after the mode is decided. That should be harmless once the scene hands back its option. Private match is a cabinet setting in unSaveData, so I set it just before a try/finally that turns it back off, so it cannot leak into other tests. After Engine.Reset I call UJKGameRoot.AddPracticeSettings again, presumably because the reset drops the PracticeSettings object that mode select expects.

The tests need to pin down several things. The first-visit test gains a check that the PracticeSettings values (CPULv, StageID, StartRole) match UserCustomize.SelectPracticeModeParameter, and that the stage is in GameConfigPractice.stage. The battle test uses a later-visit parameter with Zenkoku. It expects Local and ModeSelectScene.isLocalMatch true, then, with private match on, Zenkoku and isLocalMatch false. The cursor test sets the last selected mode to Shop via SetSelectMode and runs with decide off. It expects Shop to come back after 30 to 40 seconds of game time, which shows the timer decided. Then it passes a parameter with Shop turned off and expects Zenkoku, so the cursor falls back when the last mode is unavailable.

The Time.time window is loose on purpose. Open animations and the stamp card events happen before the timer starts, so an exact 30 would be fragile. The default 200-second limit in the runner easily covers a 40-second run.

The existing first-visit test passes no script, so it keeps the default of decide true and behaves as before. No other callers of atModeSelect should remain in this file, but I'll search for it before renaming the parameter.